When several people use a page with the same dynamic grid at the same time, they interfere with each other. One user's filter panel values and loaded list of entities show up for another user, and a filter one person applies can change what someone else sees. Each user's grid filter and list should belong to that user alone and stay stable across their own requests. Also, when clearing the filter fails, nothing is shown and the user cannot tell why the grid did not reset. They should see a clear error message.

Today the DatoFiltroPanel property keeps the filter entity in Page.Cache under "DDG_DatoFiltroPanel" plus ID_COMPONENTE. ListadoEntidad does the same under "DDG_ListadoEntidad" plus ID_COMPONENTE. Page.Cache is application-wide and the key holds only the control ID, so every user whose page builds a grid with that ID reads and writes the same entry. That is the cause of the cross-user mixing. Both getters return null when the entry is missing. DatoFiltroPanel casts to Delta_entidad.Base.TipoBase. Assigning null removes the entry rather than storing null.

I plan to move both properties to Page.Session and keep the same keys and the same null-removes semantics. Then the getters and setters behave exactly as before, just scoped to one user. I considered two alternatives. Putting a user identifier into the cache key would keep the data in a shared store, leave expiry and cleanup to me, and still depend on knowing the user reliably. ViewState would push the entity list into every page round trip. The session already has the right lifetime and scope, so it is the simpler fit.

This cannot be done for two properties alone. Sibling state uses the same Page.Cache pattern: ParametrosDef, the control instance stored under "control" plus ID_COMPONENTE, and the Excel package stored under "xlsx_" plus ID_COMPONENTE. The handler that serves the download reads that package by the "nm" name, so it has to read from Session too, or the export breaks. I'll move them together. Other places that still touch Page.Cache with these prefixes need a look.

There are some edge cases. Page.Session throws if session state is disabled for the page or handler, so any page hosting the grid probably needs session enabled. If session state runs out of process, the stored entities, lists and the Excel package would need to be serializable. That needs a look. A user with two tabs on the same grid will now share state between the tabs, as before, but no longer with other users.

In the clear-filter handler, the try around CrearEntidad, LimpiarTabla, MostrarGrid and ActualizarListadoFiltros ends in an empty catch. I'll catch the exception and put "No se logro limpiar el filtro:" plus Utilerias.getMsgError into lblError, so the failure is visible without breaking the page. A test should open two sessions on a grid with the same ID and check that a filter or list set in one is not seen in the other. It should check that setting null makes the getter return null. It should force a failure while clearing and check that lblError shows the prefixed message. It should also check that the Excel download still finds its package.